Saving a page to disk fails when the chosen file already exists, even after the user confirms overwriting it. Page actions such as delete, move and save also misbehave when clicked while the document tree has focus. Both should just work.

The save-to-disk path builds strDestFile, appending the lowercased format as an extension when the destination's extension differs from it, then calls fi.CopyTo(strDestFile). That overload refuses to overwrite, so an existing target makes the copy fail. This happens even though the save dialog probably already asked the user to confirm the overwrite. Passing true as the overwrite argument matches what the user agreed to. A separate existence check would only repeat the dialog's question.

The tree also has a Leave handler, DocTreeView_Leave. Clicking a toolbar button moves focus off the tree first, so this handler runs before the button's Click. It probably changes the selection or state that PageDelete, MovePage and SaveToDisk rely on. I'll detach the subscription in the designer code. The tests should simulate a real click: focus the tree, then focus the button, then PerformClick, for delete, move and save. For save, they should write a stale file at the target, confirm the overwrite, and check that the bytes match the page's file. A second save to a name without an extension should get ".png" added.